In the sales-task business code, two things are out of line with the shared enums. When the extension form values of a sales task are read, they are requested under a form field type other than the dedicated sales-task field entry. A newly inserted process note also starts with an approval status other than the "before check" state used elsewhere. This should be consistent so that notes and custom fields appear correctly.

Today, when a sales task row is built, the code calls formValueManager.GetValue with FormFieldType.SalesTask, and only keys that match requested columns are copied into the row. When a process note is saved with no ID or ID 0, its CheckStatus is set to CheckStateType.UnApply, while an existing note keeps its status. Related code that creates notes during a level change now sets CheckStateType.CheckBefore, and the target model falls back to CheckBefore when its CheckState is empty. So UnApply here is the odd one out. I set new notes to CheckBefore and read form values with FormFieldType.SalesTaskField. That member probably matches the form field definitions saved for sales tasks, but I still need to confirm this in the enum. I also add a using for ZalvoLio.Frame.Const, since these constants probably live there.

Updates must keep their existing status, so the insert-only condition stays as it is. A test should check two things. First, a new note (ID null or 0) is saved with CheckBefore and an edited note is left unchanged. Second, extension field values show up in the row for columns that were requested.